Village map generation hangs on small maps. When the map is less than four times as wide or high as the irregularity degree, generating the scene never finishes. For example, a map 50 to 59 wide with irregularity 15 locks the game up instead of producing a village. Generation should always finish, whatever the irregularity setting is, and still build the island outline in each of its four passes. Small maps and high irregularity values are valid settings, so a freeze there is a real blocker. It also cannot be caught as an error, because nothing is ever thrown.

Each of the four passes sets a minimum strip width. For the first and third passes this is `m_mapWidth / mapIrregularityDegree / 4`, and for the second and fourth it is the same formula using `m_mapHeight`. These are integer divisions. Once the dimension drops below four times the irregularity, the result truncates to 0. Each strip then takes its width from `UnityEngine.Random.Range(_width, dimension / irregularity / 2)`. With width 50 and irregularity 15 that call is `Random.Range(0, 1)`, and the exclusive upper bound means it always returns 0. `_x` never moves, so the do-loop probably spins forever.

My fix is to clamp `_width` to at least 1 in all four passes. That guarantees each strip advances the walk by at least one cell. In the example, the call becomes `Random.Range(1, 1)`, which should give 1. I prefer this to changing the upper bound or adding a separate loop guard. It keeps the random spread exactly as it is on normal-sized maps, where `_width` is already 1 or more, and it fixes the one value that stalls the loop. The formula appears in four places, and all four need the clamp. Fixing only the first pass would just move the hang into the next one. I also want to update the comment above the first pass so it says a strip is at least 1 wide.

Maps even narrower than twice the irregularity would make the upper bound 0, which falls below the clamped minimum. How `Random.Range` and the loop exit behave in that case still needs a look. The test should rerun the existing scene generation with `MapIrregularityDegree` set to 15 on a 50 to 59 wide map. It should check that `GenerateScene` finishes within a timeout and that no exceptions were logged.